DeviceContext streams a packed-int ARGB surface as RGBA bytes, but it keeps its pixel and byte cursors as instance fields even though every read recomputes them from the stream position. That stored state is misleading, and it ties each read to shared object state. Reads should depend only on the position passed in. The BGRA and RGBA streamers need the same cleanup.

At the start of each read, DeviceContext already sets pixelIndex to idInitialized / 4 and byteIndex to idInitialized % 4, then walks forward while count is above zero. Because each read overwrites these values, nothing carried over from an earlier call is ever used. The constructor resets them to zero, and the class summary claims the cursors are kept across calls. Both are wrong about how the code behaves. As fields, the cursors also make two reads on one instance share state for no benefit.

I will turn pixelIndex and byteIndex into locals of the read method and remove the fields and their reset in the constructor. The shifts table of 16, 8, 0, 24 stays as it is. The summary will now say that each read finds its pixel and byte from the position, and that a read may stop mid-pixel. EmulatorCollection and ConditionCollection get the identical change. A test should read a surface in chunks that end mid-pixel, and also seek backwards, and check the bytes match one full read.